When sending to the server fails with an ordinary error, the client gives up after the first attempt. The configured retry count has no effect. Separately, when the card reader fails to initialise, the error is only logged: the half-started reader is kept and the caller never learns that it failed. Failed sends should be retried as configured, and a failed reader start should be reported and tried again on the next call.

In the send loop, `retryCount` comes from `m_conf.RetryTimes`, and the general catch decides between retrying and going offline. Going offline calls `SetOfflineFlag(true)` and `OffLineMessage`. But the catch ends with an unconditional `break`, so even the retry branch, which sets `breakLoop` to false, leaves the loop. The flag is never read on that path, and the `if (breakLoop)` check is only reached after a success. To fix this I remove the `break` so both branches reach the existing check. A retry clears the flag and loops again, while storing locally probably sets it and exits. That branch still needs a look to confirm it sets the flag. Once the flag can be cleared, a success after a failed attempt would otherwise still see false and keep sending. So the success path has to set `breakLoop = true` explicitly rather than rely on its initial value. Tests should cover two cases: a send that fails once and then succeeds is attempted again and ends there, and a send that keeps failing stops after the retries and goes offline.

For device initialisation, the catch logs through `WriteError` and carries on to the "デバイス初期化処理終了" dump as if all went well. I'll set `m_cardReader` to null so the next call builds a fresh reader, then rethrow so `Run` can report the failure. A test should check that a failing init throws and that the next call constructs a new reader.